Several methods in the main game loop class initialise their local variables with `default(fc_fortpiece)` and `default(int)`. The form is hard to read and doesn't match the neighbouring code, which already uses `null` and `0`. The initialisers should be written in the plain style so the loop code reads consistently, with no change to game behaviour.

In `fc_mainloop`, the code near the character weapon update and in `ResetFort` declares `fortscript` as `default(fc_fortpiece)`. `GetFortHealth` and `GetFortMaxHealth` start `totalHealth` and `totalInitialHealth` at `default(int)`. Right beside those integer declarations, `fortscript` is already written as `null`. For a reference type like `fc_fortpiece`, `default` is exactly `null`, and for `int` it is exactly `0`. Writing the literal values gives the same result and reads the way the surrounding declarations already do.

I'm only rewriting the initialisers, not restructuring how these methods loop over `fortpieces`. Because the values are identical, the health totals, the reset loop and the weapon-status path should behave the same as before. A test would only need to confirm that `GetFortHealth` and `GetFortMaxHealth` return the same sums for a given set of fort pieces. Other files are getting the same cleanup, and they probably need a quick look for any leftover `default(...)` uses.